The drawing-notes text area on surgical notes may not keep line breaks exactly as typed. If a note is saved and then saved again, its multi-line notes should still read "line one", newline, "line two" in the database, with no altered or extra characters.

The form tests here already build a note with NewNote and General, post it through btnSave, and check the stored row with Scalar against publ_SurgicalNotes. What nothing checks yet is a multi-line field across more than one save. My worry is the round trip: a textarea value is rendered back into the page, and on the second post the browser sends what it read from the HTML. Newlines there can come back as CRLF or gain a leading newline, or the value can be encoded twice. After a few saves the stored text would drift from what the user typed.

So I add a test, not a code fix, in this file. It sets SurgicalImages_ShoulderArthroscopyImage_SurfaceDrawingNotes to "line one\nline two", saves, then saves again with no new values, so the second post only resubmits what the page holds. It then asserts that the column still equals exactly that string. Two saves are the minimum that exercise the round trip. If the test fails, the render or parse path probably needs a look.